The student tests fall short in two places. The falta (absences) and historial (academic history) screens get checked only for a few students, and the other test suites reach a student's screens by building item view models by hand. They never go through the app's real search-and-tap path. Coverage is needed for more cases: a student with one absence pending approval, and a student whose history has two periods. Each of those screens should also be reachable from the student's menu after backing out of another option. The test helpers that find a student should be usable from other test classes.

Today this test class has a private helper, Buscar, which starts from the home menu, taps option "Est1" and returns the SelectStudentViewModel. The detail tests use Opcion and Menu to open a student's menu and then an option such as "Falt1" or "Hist1". The menu-navigation test opens "Matr1" and stops there. The falta test pops back and goes straight from the previous case to Diego. The historial test does the same. So Lucía's absence data and Carlos's two-period history are never asserted, and no test opens a second option after popping off InfoStudentPage.

Another suite in the project opens a student's screens with its own Abrir helper. It builds a StudentItemViewModel by hand from the store row and executes SelectStudentCommand. That skips the search list. I want it to go home with PopToRootAsync, call the search helper here, set Filter, run SearchStudentCommand, and tap the single match. For that, Buscar has to be internal rather than private. The follow-up suite does the same kind of thing with its Open, Row, Call and Profile helpers, which it exposes for the annotations tests, so the approach stays the same across suites. The alternative is to keep building view models by hand in every suite, but that tests less of the real navigation and duplicates setup.

In the menu test, after the "Matr1" check, I pop the page and open "Falt1" from the same menu view model. The point is that the student menu still works once a child page has been popped, and that FaltaStudentPage is the page that appears. I reuse the local d rather than reopening the menu, because reusing it is exactly what the check is about.

For Lucía in the falta test I wait until FaltaPendienteAprobar is non-null, since the load is asynchronous. Then I assert the four counters, all "1", as a tuple. I also assert a resumen of a single row for 2026 with a total of 1, a single FALTA entry "Llegada tarde", and a single pending item "Falta injustificada". Using Single catches duplicated rows, not just a missing one. These values depend on the seed data, so I need to confirm that Lucía's rows in the store really give these numbers.

For Carlos in the historial test I wait for HISTORIAListado to reach exactly 2, then pin down four things. PeriodoGlobal should be "77.57 %", PeriodoUltTrimetre "81 %", RANKING "4" and CantidadPeriodos "2". HISTORIAL should be ordered "2026 2" then "2026 1". The activity list should be "Química Orgánica" then "Botánica". The percentage strings test the formatting, including the space before "%", and the period list tests the newest-first sort. Each new case starts with PopAsync so the following Diego case still begins from the same navigation state.